On the standard expense create screen, the destination (unloading) dropdown should also offer destinations that are marked as both loading and unloading points. Today the test creates its loading destination as loading-only, so nothing checks that a location flagged for both roles shows up as a selectable destination. The test should cover this, so that the create form keeps listing such locations as valid destinations.

The standard expense test builds a loading destination through DestinationScreenTests.NewDestination with the flags true, false. That is probably loading on, unloading off. It then builds an unloading destination whose parent is that loading point. It fetches the CreateStandartExpense page and checks only that the ExpenseTypeId field is there. It never looks at which options the TransportDestinationId select offers. So if the list of destinations got filtered wrongly, for example if dual-role destinations were dropped, the test would miss it.

I'll make the loading destination dual-role by passing true, true. It still works as ParentTransportDestinationId in the posted fields, so the save, the validation-error post and the duplicate "Exists" checks should behave as before. Then I add an assertion on the create page. Inside the TransportDestinationId select, before its closing </select>, there must be an option whose value is the loading id. I use the same (?s) regex with a negative lookahead that the file already uses for ExpenseTypeId. That keeps the match inside that one select, so an option with the same value in the ParentTransportDestinationId list can't satisfy it by accident. I should still check that the page's option markup is exactly <option value="id"> with no other attribute ahead of value, or the regex won't match.